Two career-mode settings do not survive a restart. Without a store, cars should cost half at every launch, but after the first launch they are back at full price. Unlocking all career cups keeps only the first two championships open at the next launch, not the third.

When there is no store, each entry of carPurchasePrice that is not -1 is halved. The halving is skipped once CryptoManager reports "halfPrice" as 1. That value is stored, and probably stays at 1 from an earlier run. Each launch starts again from the built-in prices, so on later runs the discount is never applied. I want the guard to stop a second halving within one run, not across runs. So I'll tie it to whether Script__GameManager is set yet. Script__GameManager is null before the manager instance exists, so a rerun of this block in the same run leaves the prices alone. I still need to confirm that this block runs before the instance is assigned. If it runs after, the halving would never happen.

The unlock-all routine saves progress with cupCurrentChampionship at 0 and then 1, then puts back the original value. Championship 2 is never saved, so its unlocked state is lost on reload. I'll add a save at index 2 before the restore.

Tests should cover two things. First, boot, unlock all cups, boot again, and check that no cupRaceProgress entry for championships 0 to 2 contains 0. Second, with hasStore false, reset the prices to the built-in values twice and check that the unlock price shows half price both times.